The host's state summary lists only the interactables within reach, so whoever reads it cannot tell where anything else in the level is. The summary should also list the level's interactables and the timer start trigger, each with its position, so a reader can navigate to them.

Right now the summary builds a "nearby" line from interactables near the player, each shown by name, with its selected state added only when selected and its hold percentage only when above zero, or "nothing" if the list is empty. That is fine for acting on something already close. It gives no bearings, though. Anything outside that set is invisible, including the timer start trigger, and that trigger is probably what begins a run.

I want a second line, "places", right after "nearby". It will take every Interactable from Object.FindObjectsOfType, append the transform returned by Find<TimerStartTrigger>(), and print each as name plus world position. The nearby filter is about reach, so I'll list everything here rather than reuse it.

There is one edge case. If no TimerStartTrigger exists in a scene, reading .transform will probably throw, so I need to check how Find behaves when nothing is found. FindObjectsOfType skips inactive objects, so hidden interactables won't appear in the list. A test should confirm that the line contains the trigger and each interactable together with its position.